The project's build reports a pile of compiler and analyser warnings: unused fields, unused local variables, redundant casts and similar noise. In the DAT log reader/writer utility, this noise hides warnings that matter. I want those warnings gone while the on-disk format and read/write behaviour stay exactly as they are.

In this class, the fields rdImg and rdData are declared and initialised to one-byte arrays, but the reading path probably never uses them. I still need to search the class for any use before I delete them. In the writer, the buffer length goes out as BitConverter.GetBytes((int)sz). Because sz is also passed as the count to wrFile.Write(image, 0, sz), it must already be an int, so the cast does nothing. Dropping it still selects the Int32 overload and writes the same four bytes. In the reader, the last stored frame ID is read into tempFrameid, which is never used.

I can't simply delete that read. It advances the BinaryReader past the eight-byte field, and the version-2 time field and the rest of the header come after it. So I keep the ReadUInt64 call and discard its result. I prefer that to seeking forward by a hard-coded offset, because it keeps the format visible in the code. The same kind of cleanup is happening in other utility files, so I keep each edit strictly free of behaviour changes. A test should write a short DAT log and read it back, checking that the header fields and the frame data match for both old and new versions.